The grouping code still refers to settings and person-payment types that no longer match the data model. The settings path is taken from the old UstawieniaProgramu class, and the person-linked expense filter compares against the RodzajeOsobPlatnosci.OSOBA_NALEZNOSC role value. Both need to refer to what the entities and views actually expose now. The settings path watched for a refresh must still be exactly "UstawieniaProgramu.GrupowanieWydatkow". When expenses are picked for a person, those linked to that person on an expense payment must be added even if someone else paid.

Two spots in this grouping class depend on the old model. The property-changed handler builds a dotted name from nameof on the fully qualified FinanseDomowe2.DAL.Rozne.Uzytkownik.UstawieniaProgramu and on the UstawieniaProgramu type. It unions that name with DaneGrupujaceWydatki and DaneWyswietlaneWWydatkach, then refreshes the available groups and re-applies the last group. The expense selection for a person takes ids from daneGrupujaceWydatki.OsobyPlatnosci where IdOsoba matches, RodzajPlatnosci equals RodzajeOsobPlatnosci.OSOBA_NALEZNOSC and the id is not already added, then pulls those Wydatki. The sibling grouping classes are moving their nameof targets to vOsobaUstawienia, vWydatek, vPrzychod and the Kategoria* types, so this file should follow.

For the settings name I use Uzytkownik.UstawieniaProgramu and vOsobaUstawienia.GrupowanieWydatkow. nameof yields only the last identifier, so the string should stay "UstawieniaProgramu.GrupowanieWydatkow" as long as the members keep those names. That matters because senders must raise exactly that dotted form, as the comment says. I could write the literal string instead, but nameof keeps the compiler checking the members, which is why the sibling files keep it too.

The filter is a real behaviour change, not just a rename. RodzajPlatnosci on the person-payment rows is probably now the payment-kind enum, so comparing it to an old person-role value no longer fits. I filter on RodzajPlatnosci.Wydatek instead. A person linked to an expense payment in any role now qualifies, not only as OSOBA_NALEZNOSC. Expenses this method already added are still skipped, and only Wydatki are searched. I update the comment to match. I still need to check whether any other callers compare against RodzajeOsobPlatnosci. A test should pin two things. An expense paid by someone else, but linked to the person through an expense-kind row, is returned exactly once. A row of another payment kind with the same id adds nothing. A second test should check that raising "UstawieniaProgramu.GrupowanieWydatkow" triggers OdswiezDostepneGrupy.